Students whose subscription is due for migration (for example one on the "b-navio-l1" plan) should, after signing in, see a blocking popup telling them to migrate. Closing that popup should sign them out, so they cannot keep using the app unmigrated. We need this flow, and a test for it.

Today a student with a subscription marked for migration probably signs in and lands in the app like anyone else. Nothing forces the move to the new system. I want sign-in to detect these subscriptions and show an overlay, OverlayForceMigratePopup, with a close button. At first the session stays active. Closing the overlay ends it through the web services logout rather than just hiding the overlay. Putting the check in the sign-in path, not in some later screen, means there is no window where the student can use the app before the overlay appears. Whether stay-logged-in users restored on startup also need the check still needs a look.

The test uses the existing Run harness. It gives "dan" the "b-navio-l1" subscription and signs in through the UI. It then waits until the popup shows and checks that HasSession is still true. After clicking closePopupButton, it waits until HasSession turns false. The logout may be asynchronous, so the test waits on it rather than asserting right away. Backend stubs may need a way to flag that plan as requiring migration.